Pressing Enter in the name or passport number box starts a search even when the Search button is disabled. Enter should only run a search when the Search button itself could be clicked, so the keyboard cannot get around whatever state disables searching.

Right now txtName_PreviewKeyDown and txtPassportNo_PreviewKeyDown call SearchRecord whenever the key is Keys.Return, and afterwards focus goes back to the box. They never check btnSearch, so the Enter shortcut runs even when the form has greyed out the button. That lets a user start a search the UI is meant to block. I probably should look at where btnSearch.Enabled gets toggled to be sure it marks exactly the moments searching is disallowed.

The simplest fix is to add btnSearch.Enabled to the Return condition in both handlers. That keeps the shortcut tied to the button's state and leaves SearchRecord unchanged. Putting a guard inside SearchRecord is another option, but I'd first need to confirm nothing else calls it while the button is disabled and relies on that working. When the button is disabled, Enter now skips the search and the focus reset, so in the name box EnterMoveNextControl still moves focus on to the next control. A test should press Enter in each box with btnSearch disabled and check that no search runs, then enable the button and check that a search does run.